The Tenpay helper class is named TtenpayUtil, with a stray doubled "T". That typo leaks into every caller and makes the utility awkward to find and read. It should be named TenpayUtil, and every place that uses it should keep building and working as before.

The utility class in the tenpay namespace is declared as TtenpayUtil, and its constructor carries the same typo. Callers reach its static helpers through that name. In this file, the order code builds Guidmd5 from the HHmmss time plus TtenpayUtil.BuildRandomStr(4). The request URL builder elsewhere calls TtenpayUtil.UrlEncode. The fix is a plain rename to TenpayUtil. The file that holds the class is moving to match the new name.

A rename only works if every reference moves with it. A stale TtenpayUtil anywhere breaks the build, so I'm updating this call site and the UrlEncode call together, and I still need to search the rest of the project for other uses. I'm not keeping a compatibility alias, because that would keep the typo alive. The behaviour of BuildRandomStr and UrlEncode stays untouched. The main check is that the project compiles with no remaining TtenpayUtil references. A quick test could confirm that the generated transaction id still has the same shape.